The HUD tests include a check of arrow-key movement on the title menu grid that is tied to exact layout details: how many items there are, where each column breaks, and the wrap at either end. That makes the suite slow to adapt whenever the title grid changes. Drop that check, and keep the pause-menu navigation coverage.

The title-grid test builds the screen with `hud.Title` and the `TitleItems` list. It then asserts specific results from `hud.Neighbor`. Down from 0 must give 1 and up from 0 must give 11, which assumes exactly twelve items. Item 3 must sit at the foot of a column, so that down from it lands on item 4. It also compares on-screen positions through `Spot` to check that a right step stays on the same row and wraps back from the last column. All of this depends on the current column layout rather than on any behaviour players rely on. Other test files are also losing layout- and timing-bound checks, so I am removing this test rather than rewriting it against new numbers.

The pause-menu neighbour test stays as it is. It still covers `Neighbor` moving between columns and handling the short columns, so the navigation code keeps some coverage. After the removal, `TitleItems` and the `Spot` helper may have no remaining callers in this class. I still need to check that, and drop them if they are unused so the file does not carry dead helpers.